The instrument info startup code is hard to follow. Its second and third startup stages are carried by continuation classes with opaque names such as `fa` and `ez`, and the mapper that turns port-keyed daemon actors into control actors is reached through `et.bhr`. It is unclear what these names stand for, so nobody can tell which stage runs after which without reading every body. The file also imports namespaces it does not appear to use. These stages should have names that say what they do, and the unused imports should go. Startup behaviour must not change.

Startup runs as a chain of actions. An invoke that receives `daemonsByPort` binds `figureOutInstrumentType(ctx, daemonsByPort)` to a continuation of class `fa`. That continuation receives the `IInstrumentConfig` and builds an `intermediates` map keyed by daemon type by passing `et.bhr` to `SeqModule.Map`. It then binds `getInstConsts(ctx, instDef, intermediates)` to an `ez` continuation, which receives the instrument constants along with the full port map. The comments already explain the flow, but the names `fa`, `ez` and `et.bhr` say nothing, and the code is only readable because of those comments.

I will rename `fa` to `OnConfigLoaded`, `ez` to `OnConstantsLoaded`, and the mapper reference to `ToDaemonControl.Instance`. I am keeping the `FSharpFunc` subclass shape rather than switching to lambdas. `bindBase` takes an `FSharpFunc`, these classes capture `ctx`, `daemonsByPort`, `instDef` and `intermediates` explicitly, and keeping the shape makes this a pure rename with no risk to behaviour. The sibling files get the same treatment: `ActorWithLogger`, `StreamsFolder`, `StateActorsStarted`, `StartStateActor`, the now-partial `DaemonActorFactory`, and `Implementations.parseAcquireImageStatus`.

These classes are `partial`, so every declaration of `fa` and `ez` elsewhere in the project has to be renamed together with this file. The same goes for the class that currently holds `bhr`. It needs a `ToDaemonControl` type that exposes a static `Instance` with the same `Tuple<int, DaemonActors>` to `Tuple<DaemonType, IActorRef<ControlMsg>>` signature. That class and its other partial parts still need a look before I build.

For the imports, I plan to drop `TORRETO.DynamoCore.Event`, `TORRETO.DynamoCore.Daemon.ConnectionManagement` and `TORRETO.DynamoCore.Daemon.RawData`. I need to confirm that no type in this file resolves through them. The compiler will report any that do, so a clean build is the check.

The edge cases stay exactly as they are, and that is the point. Keying `intermediates` by daemon type still drops the port, so if two ports report the same daemon type only one control actor survives. The continuation still receives the complete `daemonsByPort` map. Instrument constants are still fetched only after the instrument type is known. A test should pin these down. With two ports that share a daemon type, `getInstConsts` should see one control actor for that type while the later stage still sees both ports. `getInstConsts` should be invoked only after `figureOutInstrumentType` succeeds. When the main daemon's port is absent, startup should still fail with `MissingMainDaemon`.